The AxHost wrapper methods in the AxBCPdfControlLib namespace are needlessly verbose. Every method that returns a value from the underlying ocx stores the result in a local named retVal and then returns that local on the next line. This affects SaveToURL, GetSealsCount, GetFileName, the keyword and page methods, and the get_*Visible family. The repeated pattern adds noise, clutters reviews, and makes the wrappers harder to scan. I want each of these wrappers to return the ocx result directly. Callers must see no change in behaviour, return values, or exceptions.

Every value-returning wrapper in this class has the same shape. It checks whether ocx is null. If it is, it throws AxHost.InvalidActiveXStateException with the method name and AxHost.ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching ocx member, stores the result in a typed local called retVal, and returns that local. The local is typed as bool, int, string or object depending on the member, and it is never read anywhere except the return. So the two lines are one expression split in two.

Nothing is broken here. The issue is noise: with dozens of near-identical wrappers, the extra declaration doubles the body past the guard and hides the one line that matters. Returning the call directly makes each wrapper read as "guard, then forward", which is what it is. I'll do this in every wrapper that follows the pattern: SaveToURL, GetSealsCount, GetFileName, OverlapKeyWord, RecoverKeyWord, GetFirstPageNum, GoOnSign, get_EncodeData, and the visibility getters (get_BookmarkExVisible, get_StatusBarVisible, get_PrintBarVisible, get_FileBarVisible, get_SignSealBarVisible, get_ZoomBarVisible, get_BookmarkVisible, get_ToolBarVisible). Void wrappers such as OpenFile, OpenDocument, LocalBookmarkEx and BatchMovableSeal have no local and stay as they are.

I considered a bigger refactor: folding the repeated null check into a helper that takes a delegate, or turning the get_ methods into properties. The code almost invites it, since every guard differs only in the string passed to the exception. I'm not doing that. The exception name strings are part of what callers and logs see, and a helper would make the stack traces and the call shape differ from the conventional AxHost wrapper layout. Converting to properties would change the public surface these virtual methods expose, and subclasses may override them. Keeping the guard blocks untouched and only inlining the return keeps the change mechanical and easy to verify.

The edge case that needs thought is SaveToURL, which passes serverUrl and fileName by ref. Inlining the call doesn't change when the ref arguments are written back. The callee still updates them before the method returns, and the caller observes the same values. The typed locals also did no conversion: the method return types already match what ocx returns (bool, int, string, object), so returning directly yields the identical value with no implicit cast disappearing. For GoOnSign the local was typed object. As far as I can tell the wrapper's return type is object too, so a direct return is fine, but I should confirm the ocx member's declared type matches to avoid a hidden boxing or cast change.

Nothing outside this file should need to change, since signatures, virtual modifiers and exception messages stay the same. I'll still check that no subclass or reflection-based code depends on these wrappers in a way that would notice. It shouldn't, because only method bodies change.

A test should pin down that each wrapper still throws InvalidActiveXStateException carrying its own method name when ocx is null. With a fake ocx, it should check that each wrapper returns exactly the value the ocx member produced. For SaveToURL, the test should also check that values assigned to the ref parameters by the ocx are visible to the caller afterwards. Those checks cover the whole behavioural surface of this cleanup.